The shared model types carry fields nothing reads. These are MapInfo.FileName; ItemInfo.Index, Shape and Image; and MagicInfo.Index and Icon. They make the models look as if they hold more than they do, and tests set them for no reason. Drop them, and keep everything else behaving as it does now.

In the shared system models, ItemInfo keeps Index, Shape and Image alongside ItemName, ItemType and ItemEffect. MagicInfo keeps Index and Icon next to Name, and MapInfo has FileName. I'm removing those members, so every object initializer that sets them stops compiling. In this HUD test, J16_QuestItemsShowActiveQuestsItemsWithCounts builds herb and fang with Index 5 and 6. The quest item check compares counts across active quests, and probably never depends on that info index. So I'm keeping the names and dropping only the index.

The same cleanup is needed in NpcTests' Item helper. There the ClientUserItem still keeps its own Index, and only the info index goes. AdventureTests builds MagicInfo with Index 4. Other callers in client or server code still need a look, in case any read these fields. The tests should still pin the same behaviour: quest item counts of 3 and 1 for the active quest, nothing for a start with no quests, and skill preset keys applied as before.